The host program that plays Revit's part for part 004 only ever runs the manifest's Command entry. It ignores any AddIn entries of Type "Application", so their OnStartup never runs, and behaviour that depends on startup (such as registration done by an external application) cannot be exercised. Revit itself starts every registered application before any command is clicked, and it reports and skips an add-in that fails to load rather than aborting. The host should do the same so that the example behaves the way it would inside Revit.

Right now Main loads the manifest and takes the first AddIn whose Type is "Command". It loads that entry's assembly from the base directory, builds a UIApplication, opens the project, and runs the availability check and the command. Application entries are never touched. A startup-time registration that the command relies on therefore never happens, and that does not match what Revit does when it starts.

I'll read all AddIn elements into an array once. Before opening the document, I'll walk the ones with Type "Application": for each, create the FullClassName instance, cast it to IExternalApplication, call OnStartup with a UIControlledApplication wrapping the same uiApplication, and print the name together with the returned Result. Ordering matters. Startup has to run before OpenAndActivateDocument and before the command, because that is the order Revit follows. Each application gets its own try/catch. A missing assembly, a bad class name, or a throwing OnStartup then prints that the add-in failed to load and is skipped, and the rest carry on. I unwrap InnerException because reflection failures tend to wrap the real cause. A null from CreateInstance surfaces as a NullReferenceException through the same catch. The command path itself is still allowed to fail hard.

Both applications and the command now need the same LoadFrom-from-base-directory logic, so I'll factor it into a small static Load helper. Otherwise I'd have to duplicate the Path.Combine expression. The header comment should describe the new startup step. The UIControlledApplication constructor probably needs checking, or adding, in the stub API. A test should cover three things: OnStartup output appears before the command's model, a broken application entry produces the skip message without stopping the command, and the exit code still follows the command's Result.